Two things go wrong when a jewel reaches a black hole or a case, and when a cube above an obstacle is cleared. A jewel that arrives at a black hole or a case cube is treated like any other hit, when it should go into the hole or the case. And when a cube is cleared, the column above it falls at once. An obstacle standing right above the cleared cube then moves down before it takes the hit the clear should give it. The wanted outcome is that jewels go into holes and cases, and that a clear hits its neighbours where they stand before anything falls.

Today FallOneLevel does the whole fall on the spot. When a cell loses its cube, the cubes above it in that column move down into the gaps, up to the first wall or fixed cube, and new cubes come in from the top if the column is open. According to the docs I'm adding, NotifyCubeDestroyed asks for the fall first and only afterwards checks the neighbours. That means the obstacle directly above a cleared cube has already been moved down before its hit lands. I'll make the fall deferred. FallOneLevel records the cell as xCo * colum + yCo in a pending list and sets _pendingCheckEmpty with its frame index reset to 0. A LateUpdate then empties that list by calling a new private FallColumn for each cell, and FallColumn holds the old body.

I could try reordering inside NotifyCubeDestroyed so neighbours are hit before the fall is asked for. But falls are requested from many clear paths, and all the clears of one frame should hit neighbours where they stand. A single end-of-frame point covers all of those paths. LateUpdate loops until the list is empty, so falls requested while processing other falls still get handled in the same frame. FallColumn keeps the InBoard guard. The _boardBuilt check stays in FallOneLevel, which means nothing gets queued before the board exists. Two cells in the same column may be queued in one frame. I'm assuming falling that column twice is harmless because the second pass finds no gaps, but that needs a look.

For jewels, the hit handler gets a branch before the beside-hit check. When cube.IsBlackHole() or IsCaseCube(), it calls JewelIntoHoleOrCase(cube, type, side). Tests should cover two things. First, an obstacle above a cleared cube takes the hit in its original cell and then falls. Second, a jewel hitting a hole or case is taken in rather than treated as a beside hit.